The tweens misbehave when played from any state other than a fresh start. A play on a disabled tween never runs. Replaying a tween that already sits at its end snaps it back to the beginning and runs it again. A reverse play first jumps to the end. For example, a chat bubble that has already risen drops and rises again at the next push-up. Plays should continue smoothly from wherever the tween currently stands.

Today `Update` works out an absolute fraction from elapsed time, `(time - delay) / duration`, and applies `t`, or `1 - t` for a reverse play. Every play therefore restarts at begin when going forward, or at end when going in reverse, whatever the tween is showing now. `play` also sets `isPlaying` but leaves `enabled` alone. A tween that is kept disabled so that it waits off, like the menu's slide-out items or the chat push-up moves, never gets an `Update`, so it never moves. Resetting to begin or end inside `play` would not help, because the real need is to continue from the current pose. So I keep a stored `position` from 0 to 1. Each frame I step it by the delta time divided by `duration`, clamped to the range, and `play` switches the component on.

A few details matter. On the frame that crosses `delay`, only the part of `Time.deltaTime` that falls after the delay should count, so I take the minimum of delta and `time - delay`. A partial run now takes a matching share of `duration`. If a tween already at its target is played toward it, it stays put and still raises `onFinished` once the delay has passed. Clamping makes the exact comparison with 0 or 1 reliable. `resetPositionToBegin` has to zero `position` as well, or the next play would carry on from a stale value. Tests should pin down three things. A disabled menu item stays at begin until the menu is opened, then reaches its end. A bubble pushed up stays up through the next push-up. A reverse play from begin does not jump to the end first.